The symbology class in the KDC SDK is hard to read. Every loop over the symbology index calls its key/value pair `_index`, which is a name that looks like a private field. The scan engine parameter is called `modelID` even though it is a `ScanEngineType`. The decoded bit string and the object passed to `Equals` are both called `_value`. The comment above the bit-mask builder also says the Bluetooth stack does the hex conversion, and that is misleading. I want names and comments that say what each thing really is, with no change in behaviour, so the next person doesn't misread the bit handling.

Today the symbology class keeps a dictionary from `Symbology` to `SymbologyIndexPosition` in `_symbologyIndex`. `EnableAll` and `DisableAll` set `Status` on every entry. The list getters collect keys, either all of them, the ones of a given `SymbologyType`, or the enabled ones. `GetCommandBytes` packs the enabled entries into a bit mask: 8 bytes for the camera engine, using `CameraModelIndex`, and 4 bytes otherwise, using `LaserModelIndex`. Each bit is set at byte index/8, bit index%8. `GetCommandBytesString` turns that mask into hex. `Initialize` does the reverse. It reads the device bytes, reverses each byte's binary string, joins them in a fixed order, and sets `Status` wherever the character at the entry's index is '1'.

The trouble is readability. The foreach variable `_index` uses the underscore prefix this codebase keeps for fields, so `_index.Value.CameraModelIndex` reads like a field holding an index, and it sits right next to real fields like `_symbologyIndex` and `_symbologyList`. The parameter `modelID` suggests a device model number, but it takes a `ScanEngineType` and is only compared with `ScanEngineType.CAMERA`. In `Initialize`, the local `_value` sits beside the `value` parameter and differs from it only by an underscore, yet one is the raw bytes and the other a string of '0'/'1' characters. `Equals` reuses `_value` for the other object. The comment on `GetCommandBytes` says the Bluetooth stack converts to hex, but the hex formatting is done by `GetCommandBytesString` in this same class.

I'll rename locally and nothing more. The loop variable becomes `entry`, the parameter becomes `engineType` in `GetCommandBytes`, `GetCommandBytesString` and `Initialize`, the bit string becomes `bitString`, and the `Equals` local becomes `other`. The comment will say the method builds the enable bit mask and that `GetCommandBytesString` formats it as hex. I'm not going to fold the loops into LINQ or merge the camera and laser branches, even though they are nearly identical. That would change structure and make this harder to review as behaviour-neutral. The barcode options class has the same `GetCommandBytes`/`GetCommandBytesString` pair with `modelID` and a `bytAddressVals` array, so I'll rename there too (`engineType`, `enableMask`) to keep the two in step. A few nearby locals and a private static `TraceSource` in other files get the same treatment.

`GetCommandBytesString` and `Initialize` are internal, and C# callers can pass arguments by parameter name. So I still need to search the assembly, and any friend assemblies through InternalsVisibleTo, for named arguments `modelID:`. A public method would make that a breaking change, but these aren't public. The foreach variable and the locals are private to their methods. The rename must keep every use inside `Initialize` consistent: `bitString[entry.Value.CameraModelIndex]` in the 8-byte branch, the laser index in the other branch, and the early `engineType == ScanEngineType.CAMERA` check.

Nothing should change at runtime. `Equals` still compares `_symbologyIndex` by reference equality of the dictionaries. The byte order in `bitString` and the bit OR-ing stay exactly as they are. I'm not fixing anything in the bit logic here.

For tests, I'd pin behaviour before and after. Enable a symbology with a known camera index, then check the bytes `GetCommandBytesString(ScanEngineType.CAMERA)` produces, and do the same for a laser engine type. Round-trip by feeding the device bytes into `Initialize` and comparing `GetEnabledSymbologyList` (or whatever the enabled-list getter is called) with what was expected. Check that `EnableAll`/`DisableAll` flip every entry. If these tests pass unchanged, the rename is sound.